The shop tests cover several shops. The arena shop is one of them. Nothing covers the crusade (expedition) shop, which players reach from the expeditions screen and where they spend crusade coins. Without a test, a regression could slip through unnoticed. The exchange might stop being sent, the coin balance might go stale, or the bought item might not show as sold out. I want one end-to-end test. It starts from a logged-in city with crusade coins, travels to the expeditions screen through the task list, opens the crusade shop, exchanges one item, and checks what the server receives and what the player then sees.

The test file already drives a full Session against scripted server replies. The arena shop test ends by reading a score label off the screen. Other tests check that common mistakes send nothing. The crusade shop has no coverage yet. The most honest way in is the route a player takes. I open the task list with the OpenTaskListMsg button and click the link on a task whose config has taskLink 23, which should land on the expeditions frame. Seeding the shop straight into view would skip that step, and the route is part of what I want to pin.

For login data I give the city a single task with gid 71000001, 80 crusade coins, an empty crusade object and a crusade shop offering item 601. The conf adds taskOpenLevel 1, a few VIP levels and a crusadeShopConf entry that prices 601 at 30 coins. The empty crusade object and the VIP levels are probably needed for the expedition and shop screens to open at all. That needs a look if the frames fail to open.

Next comes the scripted CrusadeShopExchange reply. It returns a city with 50 coins and 601 now listed in buyItem. On the expeditions frame I first check that CoinCount reads "80". Then I press OnWarShop. The shop opens as the MysteryShop prefab, and its item loads asynchronously, so I wait with Session.Until until LabelNeedNum reads "30" before clicking ButtonExchange.

The test should pin four outcomes. The sent CrusadeShopExchange request carries gid 601. After the reply, the item's LabelAlreadyNum reads "0", so the bought item is treated as exhausted. The shop's LabelNumValue reads "50", which is the balance in the response and also what 80 minus 30 gives. A toast shows the text_669 key. The last two are read from a single screen capture taken after the wait, so they describe the same state.